A player who quits before finishing the first level is treated as a returning player on the next launch and skips the intro. The first run should last until the first level is actually flown, so that player sees the intro again. Tests should cover both cases.

Today IsFirstRun checks whether a "FirstRun" tag exists and writes it on the very first check. That means any launch that gets past that check marks the save as no longer first-run, even if the player never reaches the end of the first level. I am switching it to read a "FirstTimeRun" flag that defaults to true. FirstLevelEnd is the place that should save false, and I still need to check that it does. With that, a player who leaves early gets the IntroCinematic again.

This breaks the tests. Many of them restart on a save and expect CharacterSelect or the menu, which relied on the old behaviour. Setting up a full first-level flight in every test would be heavy, so the GameRun helper writes false to the FirstTimeRun tag before restarting. LevelMapTests, PlayTests, MenuTests and BootTests call that helper. I am adding a BootTest that uses a plain Restart and expects IntroCinematic, which pins down the new first-run behaviour.